The car-grid tests in HomeTests pull the grid out of the raw page HTML with regular expressions. They match a table by its full generated id, ctl00_ContentPlaceHolder1_GridView1, and take the first plain cell of each row. This is brittle. It depends on the exact markup and the id prefix, and it duplicates parsing that the test browser should own. I want the tests to read the grid's cells through the browser in the same way they already read form fields. They should still check the models in order, including the empty and filtered cases.

Right now `Grid` takes the page string. It finds the table whose id is exactly `ctl00_ContentPlaceHolder1_GridView1` with a non-greedy singleline regex. Inside that table it matches `<tr>\s*<td>([^<]*)</td>` and HTML-decodes each capture. That ties the test to the master-page id prefix, to each row starting with a bare `<tr>`, and to the cell holding no markup. A change in the row or cell attributes silently yields an empty list. An empty list would then make the `Assert.Empty` checks pass for the wrong reason.

I'd rather have the browser helper expose the grid's cells by the control's short name, alongside `Fields` and `Press`. Then `Grid` takes the `Browser` and calls `browser.Cells("GridView1")`. That helper probably needs adding or checking in the browser class. It should return the decoded text of the plain cells in document order. A row-aware API is an option, but a flat list is simpler. Since each row has four plain cells, I keep every cell whose index mod 4 is 0, and that is the model. This assumes the helper skips link or templated cells so the count per row stays exactly four. I need to confirm that against the grid markup, including the details link that the test finds as `details.aspx?ID=1`. The helper should also skip header cells, and it should return nothing when the grid isn't rendered.

Every call site changes from `Grid(browser.Page)` to `Grid(browser)`. The tests should still pin down four things. The grid is empty before `btn_showgrid` and after `btn_close`. The models appear in the seeded order. The "fast & fun" tag filters the grid to only "GLE SUV", which exercises decoding. Clearing the tag gives a row count equal to `SELECT COUNT(*) FROM cars`.